When the camera shakes, the back camera drifts: offsets pile up frame by frame and only 10% of the drift is undone afterwards, so the view ends up displaced. The host-built scene also leaves the shake strength and length unset. The back camera should always come back to where it started, with a known, repeatable shake.

Right now the shake coroutine in CameraMovement adds each frame's random x/y offset onto backCamera.position, so the offsets accumulate. At the end it lerps x and y only 10% of the way back toward originalBackCamPos, leaving most of the drift in place. I could change that lerp factor to 1, but the path during the shake would still wander. It is simpler to set the position to originalBackCamPos plus the current offset each frame and then restore originalBackCamPos exactly when the shake ends. The z coordinate is unaffected because the offset's z is 0.

In the host scene setup, the camera object currently gets a CameraMovement with only backCamera assigned. I am keeping a reference to the component so I can also set shakeDuration to 0.5 and shakeMagnitude to 10. That way a shake run through the host has a known length and strength rather than depending on whatever the component defaults to, which I still need to check. A test should trigger a shake, wait past 0.5 s, and check that backCamera.position equals its starting position.